The fan letter and serial event paths have no tests that follow them all the way through. Nothing checks that a fan letter meant to arrive at once shows its notice, the sender's name and its text lines, and then applies its bonus. Nothing checks that a serial started from a stocked manuscript brings the next day's serial event and a later reader-survey letter, with the comic's name filled into the text and money paid only when the windows are read. I want tests that play these through the game so regressions in text or rewards are caught.

The existing fan letter tests stop at the bookkeeping. They check things like the size of `fanLetterStack_` and the entries in `fanLetterCount_` after `PublishFanLetter`. They never look at what the player sees or at what the letter changes afterwards. A regression in the text, in filling in the name, or in when a bonus is applied would get past them. So I am adding two tests that drive the game through `GameDriver` and read the strings it draws.

The first test covers a letter with timing 1, which should be delivered at once and not stacked. I load one row through the `Letters` helper. It has text indices 0 and 2, the sender "読者", and a bonus of +5 to state 8. Then I call `PublishFanLetter(1, com, pub)`. I expect the stack to stay empty and `subEvent` to grow by exactly three windows: the arrival notice, the text, and the bonus. The last window should be `TYPE_FANLETTER_EVENT`. I then use `FramesClosing` to let the windows close while collecting every string drawn. The collected strings should include "ﾌｧﾝﾚﾀｰが", the sender's name, and both table texts. After that, `stateList[8]` should be 20. I assert the full text of `fanLetterTable_` entries, not a copied literal, so the test keeps holding if the table wording changes.

The second test is harder because a serial only exists after a real flow through the game. Setting `comicState_` to serialized by hand would skip the code I want to cover. So I build a stocked `Comic` named "連載の星" with fixed params, and set the first publisher of the player's road to a deadline of 1. I also set `requestIndex_` and `requestState_[0] = 2`, so the editor shows up wanting a manuscript. Then I step frames until the top window has type 38, dismissing the windows in between. I pick "原稿を渡す" and expect `createType_` to be 2. Then I choose "次週を描く" and confirm. The two menu items are found by searching for their labels with `Shows`, not by counting cursor steps, so small menu changes don't break the test.

After that I run frames until a fan letter is counted and the window queue is empty. I capture strings whenever a window is up. I press up on the plan window, and I record `haveMoney` while the top window is `TYPE_SERIAL_EVENT`. The limits of 3000 and 20000 iterations are there so a broken flow fails the test and does not hang it.

The assertions pin down several things. `serialEventCount_[0]` should be 1 and `serialEventFlag_[0]` should go back to 0. The text should have the comic's name filled in, as in "連載の星の人気が上がっています!", and "ご祝儀 100万円" should appear. The money while the serial window is open should still equal the starting amount, so the gift is paid only when the window is dismissed. `fanLetterCount_[0]` should be 1, and "「連載の星」の続きが楽しみです。" should appear. After two more frames, money should be the start plus 100 plus 10.

No production code changes here. A shared `TopType` helper reads the type of the front window, or returns -1 when the queue is empty. If any assertion fails, that points to a real fault in the game, not something to loosen the test for. The exact timings (9 o'clock the next day, and the 4th of the month at 12) are in a comment only. The test waits for the effects rather than specific clock values.